The keyword menu next to the additional-description box on the print and export page does nothing. Clicking an entry such as the customer name, the file name or the current date leaves the description unchanged. The printed page also shows any such token as plain text instead of the real value. The menu labels display tokens like "(*filename*)", which are not the form that gets filled in. Clicking an entry should insert its keyword at the caret, the label should show that same keyword, and the printed page should show the actual value. Keywords should stay the same in every language.

Right now `LanguageChanged` builds each keyword menu label from a translated prefix plus a literal token in a "(*...*)" form: "(*filename*)", "(*idphototype*)", "(*day*)", "(*due6day*)", "(*comment*)" and so on. The customer-name entry shows "(*microsoftProviderType*)", which is unclear and does not describe a customer name at all. Every one of these items is wired to `keywordsMenuItem_Click`, but that handler is empty, so choosing a keyword has no effect. On the printing side, text boxes print their own text, or `userText` when they have none, without any substitution. So even a keyword typed by hand would come out literally.

The substitution belongs in printing. That is where the page object, the id files, the user's text and the extra parameters are all available. The text-box loop there should run its string through `ParametrizedTexts.Process`, passing `nObj`, `idFiles`, `userText`, `additionalParams` and `nObj.IsCertificate`. This page then only has to produce the keywords in the form that processor recognises: angle-bracketed names such as <CustomerName>, <FileName>, <IDPhotoType>, <IDPhotoSize>, <PageSize>, <DD>, <MM>, <YYYY>, <CurrentDate>, <CurrentDate+6m>, <Country> and <UserComment>. I still need to check that these names match what `ParametrizedTexts` accepts exactly, including the "+6m" one.

To let the single shared handler know which keyword to insert, I'll put the bare keyword name in each item's `Tag` in the designer setup. The handler wraps it in angle brackets and inserts it into `spAddDescTextBox` at `SelectionStart`. Parsing the keyword back out of the menu text would tie the handler to label formatting. A switch on the sender, or a separate handler per item, would duplicate what the existing shared `Click` wiring already allows. The labels in `LanguageChanged` change to show exactly the same bracketed text, so what the user sees in the menu is what lands in the box. They remain literal, untranslated suffixes, and the summary comment is updated to describe "(<...>)" keywords.

The photo-studio items under `photoStudioToolStripMenuItem` are prefixed with `AppAccount.DateRead().UIName`. They name no keyword the processor knows. I give them no `Tag`, and the handler skips anything whose `Tag` is null instead of inserting a meaningless token. Whether those items should get keywords of their own still needs a look, but that is separate from this task. The disabled heading items, `dateToolStripMenuItem` and the studio heading, carry no `Tag` either, and they cannot be clicked anyway.

`SelectionStart` is always within the text's length, so the insert is in bounds, whether the box is empty or the caret sits at the end. I'm inserting rather than replacing, so any selected text stays where it is. Assigning `Text` resets the caret, which is worth keeping in mind if users chain several keywords in a row. Descriptions already saved with the old "(*...*)" tokens won't be filled in. I should check whether any such text is stored anywhere, though these tokens probably never did anything before.

A test should pin down the following. Clicking each tagged item inserts "<Tag>" at the current caret position, and the text around it stays untouched. Clicking an untagged studio item leaves the text unchanged. For every tagged item, the visible label ends with " (<Tag>)" in each language. On the printing side, a text box whose text, or whose fallback `userText`, contains a keyword prints the filled-in value, and plain text with no keywords prints exactly as before.